The web request helpers have two faults. First, when the target refuses the connection, or any other network failure occurs that is neither a timeout nor an HTTP protocol error, SendRequest and its siblings quietly return null. Callers must null-check and never learn why the call failed. They should raise a clear network-error exception instead. Second, MTOM requests end without a proper closing multipart boundary ("--b1--"), so strict receivers may reject or misparse the body.

In the WebException handler of SendRequest and SendMTOMRequest, the code builds a message. Only inside the ProtocolError branch does it read the HTTP response, optionally save the message and throw ApplicationException. Every other status falls out of the catch, runs the finally block, and reaches a trailing return null. A refused connection therefore comes back as null. The fix is to move the throw after the ProtocolError block so every WebException status throws the message already built, and to delete the unreachable return null. I prefer this to keeping null and documenting it, because the null discards the reason for the failure. It also beats a separate exception type per status, since callers already handle ApplicationException for protocol errors. Timeouts keep their own path and their own message. SendRequestOld, SendPostRequest and SendWebRequest probably share the same fall-through and still need a look. The same goes for any caller that currently tests for null.

The MTOM ending is a separate bug. It writes a newline and "--" plus the marker but omits the trailing "--" that marks the final boundary. The saved log copy needs the same correction so it still matches the bytes sent. The tests should compare the received MTOM body byte-for-byte, ending in "--b1--". They should also send to a free, unbound port through all five helpers and assert that each throws ApplicationException whose message starts with "Произошла сетевая ошибка при отправке сообщения".